After a calculated payroll is reopened with menu 1-1-7, the menu shows it as open, but running the calculation in menu 5-2 refuses it as if it could not be processed. A reopened payroll should be recalculable the same way a new open one is. The run should give the same figures again, mark the payroll calculated, and count the extra calculation.

Today Gravacao_TabFolha_Calculo_Reabre sets situacao to 'A' in tabfolhas and FolhaUSU_Situacao to "A". Gravacao_TabFolha_Lacrada_Reabre does the same while clearing the seal fields, and the INSERT for a new payroll also writes 'A'. The 5-2 calculation accepts the "Aberta Total" mark 'X', so the 'A' these routines write is probably what makes it refuse the payroll. I could widen the check in 5-2 to accept 'A' as well. I prefer to have the writers store 'X', the one mark the calculation already accepts, so that every path into an open payroll agrees: creation, reopening a calculated payroll and reopening a sealed one. That means changing the INSERT and both UPDATE statements, plus the in-memory FolhaUSU_Situacao.

Other code probably compares situacao with 'A', for example screens or menu enabling, so those places still need a look. I also need to confirm that the status label still reads "Aberta" for 'X'. The test should calculate payroll 202403 once, then reopen it through Menu_Cadastro_Folha_Reabrir_Calculada and check that LBLFolhaAtual_Situacao contains "Aberta". It should then run Menu_Calculo_Calculo and assert that no message contains "NÃO SERÁ PROCESSADO". Finally it should check that the row is back to 'C' with calculo_qtd 2, and that the figures match the first run: 51881 from Verbas(1, "N")(101) and 193333 from Verbas(2, "N")(2).